Removing a binary recorder, or replacing one by registering a new schema for the same type, disposes it right away. Any frames already queued for that recorder are then cut off or lost, and the recording file comes out short. Every frame that was read before the removal should still reach the file.

Today both AddRecorder, when a schema for the same TargetType is already registered, and RemoveRecorder call Dispose on the old schema as soon as it leaves `_recorders`. Recording writes are chained as continuations on `_recordTail`, so frames fired just before the removal may still be waiting. The recorder's Dispose cancels its token and closes the stream, and those waiting writes are then lost. The fix is not to drop the Dispose but to delay it. I hang it as a further continuation on `_recordTail`, using `TaskScheduler.Default`, so it runs after every write queued so far. Removal stays non-blocking and still returns true straight away.

Edge case: a new schema for the same type may start writing while the old one is still waiting to be disposed. That seems fine, since each schema owns its own stream. A test should fire many frames, remove the recorder at once, and then wait until the single file holds exactly all of those frames.